The incoming-call strip sets its own visibility in three places, but the assignments read ambiguously because the control's property and the enum share the name `Visibility`. Those writes should clearly target the strip itself, so it still hides when there is no invitation and shows for an incoming call.

Today `TalkIncomingStrip` assigns `Visibility = Visibility.Collapsed` in its constructor and when `hub` or `inv` is null, and `Visibility = Visibility.Visible` after it builds the card content. C# resolves the left side to the inherited property and the right side to the enum through the "Color Color" rule. That only holds while nothing else named `Visibility` is in scope. It probably sits poorly with whatever the other files in this change bring in, such as a qualification style rule or a newly visible member or type with that name. I still need to check which one it is.

Qualifying the target as `this.Visibility` fixes the receiver with no doubt and leaves the enum side as it is. This is smaller than renaming or aliasing the enum import. `Content`, `Margin` and the live-setting call stay as they are. A test should confirm the strip is collapsed on construction and when there is no invitation, and visible with the `talk-incoming` card when one arrives.